When a Transformation is set on this 2D mesh, its corner snap points still sit at the raw stored coordinates rather than where the mesh actually appears. Snapping to a moved or rotated mesh therefore lands on the wrong spots. Corner snap points should follow the transformed geometry.

DoCreateSnapPoints walks this.Points and adds each one as a SnapPointType.Corner tuple exactly as stored. The mesh has a Transformation property that can be null. When it is set, the mesh is presumably drawn transformed, but the snap points never pass through it. They stay in local space, and the cursor snaps to untransformed positions.

The smallest fix is to map each point through Transformation.TransformPoint when Transformation is non-null and otherwise keep the point as it is. I prefer doing this per point in the snap routine over changing the stored Points, because the stored data should stay in local coordinates. The behaviour I keep is that every stored point is still offered, including points no polyline uses, and an empty mesh still offers none. I update the doc comment to say this. Other snap-producing overrides in related shapes probably need the same check.

A test should pin down three cases. A translated or rotated mesh yields corner points equal to the transformed coordinates. A null Transformation yields the raw points. An empty mesh yields no snap points.